In the notifications screen, a failed load of clients, of a client's orders or of the sent-notification history just leaves an empty list with no explanation. The user can't tell a failed load from having no data. Load errors should appear in an error message box, as other screens are getting. Also, picking a client and then quickly picking another can leave the first client's orders in the list, or mixed into it, when the slower request returns last. The order list should only ever show the most recently selected client's orders.

Today each loader in NotificationsViewModel (clients, a client's orders, history) wraps its fetch in a try with an empty catch (Exception). Any API failure is swallowed and the collection stays cleared or empty. The same silent pattern is being replaced in the stock and dashboard view models. To match them, I catch the exception and show "Erreur : " plus ex.Message in a MessageBox with an error icon. I also update the constructor comment, which currently says a failed load only leaves the list empty.

ChargerCommandesClientAsync has a second problem. It clears ListeCommandes and the selection, then awaits GetCommandesClientAsync and appends the results. Nothing ties a response to the client it was requested for. If two selections overlap, both responses can be appended, or a stale one can land after the current one. I don't want to add cancellation tokens through ApiService. Instead I keep a counter field that each call increments, and the call captures that number. After the await, the call adds nothing if the counter has moved on. Continuations run on the UI thread, so a plain int is enough. The clear and the selection reset still happen synchronously at the start of every call, including the path where clientId is null. That path returns early but still bumps the counter, so a pending fetch is discarded once the client is deselected.

One edge case stays open. A stale request that fails still shows its error box. That is acceptable for now. Tests should cover two things. First, a slower first request must not add its orders after a second selection. Second, a thrown exception must reach the message path instead of vanishing.